The notes-38 test does not really check what it claims to. It makes a world with the current scene helper, then builds the upgraded note by hand from the legacy note object. It never checks that a legacy world and its notes, left in the old data folder, get converted by the content upgrade offered on first start. The test should start from a real legacy world file under the old Worlds folder and run the full upgrade. It should then check that the note lands in the new notes location and the world is converted too. Without that, a broken migration path goes unnoticed.

Right now `LegacyNote_SavedLoadedAndUpgraded` calls `NotesScene.NewWorld("Old World")` and selects that world. It creates a quest note through `NoteManager.CreateNote` and checks that the meta file sits next to the world. Then it calls `new ArkenNoteUpgrade(note, "Old World")` directly. That constructor call is the weak part. It proves the upgrade type can wrap a `DrasavoNoteQuest`, but not that the content upgrade finds legacy notes on disk, converts them, writes them to the new notes path, and converts the owning world along with them.

I plan to write a legacy `World` to `FilePathLocation.dataPath + "Worlds/Old World/Old World.rwmeta"` myself. I select it through a `ContentItem` built from that path, so the world is laid out exactly as old installs have it. I also call `NotesScene.Prompts()` right after `Fresh()`, since the upgrade probably raises prompts the test has to answer. The meta check moves to the literal legacy path, so the test no longer depends on the world helper's path. Next I set `LegacyCartographerUpgraded` to true so the maps part of the upgrade counts as done, and I call `DrasavoLibraryUpgrade.UpgradeAllContent(true)`. I still need to confirm what the boolean argument means. Setting that config variable rather than building map tiles keeps the test on the notes path, though I should confirm that the flag really skips only the map step.

The assertions should pin down two things. The upgraded note loads as an `ArkenNoteUpgrade` from `ReturnNotesPath("", "") + "Old World/Act 1/Bandit Camp.rwnote"` and keeps the name "Bandit Camp". The hierarchy category "Act 1" should come out as a subfolder under the world's name. The world must also exist as `Old World.rworld` under `ReturnWorldsPath("", "")`. The existing check that `LoadNote` returns a `DrasavoNoteQuest` named correctly stays as it is.